The forgot-password page answers an unknown email with "Email not registered.", so anyone can learn which addresses have accounts. An unknown address should get the same next step as a known one (the code and new-password fields), with no email sent and any code refused with the usual failure message. A wrong code should also show an error rather than nothing.

Today the send-code handler looks up the user id with UserService.GetUserIdByEmailAsync. When that comes back empty, it sets errorMessage to "Email not registered." and stops. That difference in the reply is what gives the address away. I'll make that branch just move to step 2 and stop loading, without sending anything, so it looks the same as the known-email path. The reset side then has to refuse whatever code is typed. The block that saves credentials and navigates home has no else, so a failed check leaves the page silent. I'll add an else that sets "Verification failed or Code expired.", which covers both a wrong code and the unknown-address case. I'm not adding a separate "unknown email" message at step 2, because any distinct wording would bring the leak back.

The existing test that expected "Email not registered." has to change. It should check that the unknown address reaches the #code field, that Appwrite.Mail.Sent stays empty, and that a made-up code plus password ends in the failure message. It should then press "Change Email" and carry on with the real address. I'll also pin down that the password-update call throws for a user id that doesn't exist, like "nobody". I still need to look at whether UpdatePasswordAsync actually refuses that today, since the reset path could reach it with no real user.